In MainSystem.SaveOption, the local variables holding the BGM and sound-effect settings have vague, underscore-prefixed names that hide what the stored value means. They should say that they are "off" flags, so nobody misreads the saved PlayerPrefs values as "on". Saving behaviour must stay the same.

SaveOption turns isBGM_OFF and isSOUNDFX_OFF into integers through CheckBool. It writes them to PlayerPrefs under the keys "BGM" and "SOUNDFX", then calls PlayerPrefs.Save. The locals are named _bgm and _soundfx. Those names read as if the stored number means "music enabled", when it really comes from the "off" flags. Because the keys themselves are neutral, the local names are the only place the meaning could be recorded. Renaming them to bgmOff and soundFxOff states the polarity and drops the leading underscore, which looks like a field convention, not a local one.

I keep the key strings "BGM" and "SOUNDFX" as they are. Renaming the keys would orphan values players have already saved, and whatever code reads them back probably depends on those exact names. Only the locals change, so values, keys and call order stay identical. No other code refers to these locals. A test only needs to confirm that saving with either flag set still stores the same integers under the same keys.